The CommerceInterface store module no longer matches the shared store base class now that the store factory methods have uniform names across platforms. Its order-entity factory is also not callable from outside the module, so it no longer builds alongside Groupon, OrderMotion, Sears and MarketplaceAdvisor.

Right now the CommerceInterface store type overrides CreateOrderEntity as protected. That override builds a CommerceInterfaceOrderEntity with an empty CommerceInterfaceOrderNumber. The type also overrides CreateSetupPage, which returns a CommerceInterfaceWizardPage. The other platforms now override a public CreateOrderEntity, and they return their StorePageBase under CreateShipmentUploadAction. So the base contract has probably moved to those names and that visibility. C# won't let an override change its access level, and it won't let it keep a name the base no longer declares. This module therefore has to follow. Adding compatibility shims in the base for the old names would keep every platform naming things its own way, and the point is one consistent set.

I'll make the order factory public and rename the page override, without changing what either returns. The doc comment still calls it the setup page, and the name now speaks of shipment upload. That mismatch deserves a look. Other overrides in this file, such as the store-entity or order-identifier factories, may also need the new names. A test should call CreateOrderEntity from outside and check that it returns a CommerceInterfaceOrderEntity with an empty order number. It should also check that CreateShipmentUploadAction returns the CommerceInterfaceWizardPage.